When an image is saved from a URL with a query string or fragment (for example "photo.png?size=large"), the saved file's extension includes that query text. A dot in a directory name can also produce a bogus extension. Saved files should get the real file-name extension, or ".jpg" when there is none.

Today the code takes sURL.LastIndexOf(".") and copies everything from that dot to the end of the URL as sExtensionName. Whenever a query or fragment follows, the extension carries text like "?size=large" into the saved file name. Also, a URL such as "http://cdn.example/images/photo" has its last dot in the host part, so the "extension" becomes a long chunk of path. The existing comment even notes the query behaviour. The guard nDotIndex > 0 && sURL.Length > 4 doesn't protect against either case.

I'll cut the URL at the first '?' or '#' and search for the dot only in that path part. I'll accept the dot only when it sits after the last '/', so it belongs to the file name. Otherwise ".jpg" stays the default. I'll leave the existing sURL.Length > 4 check as it is. Tests should cover a query after the extension, a fragment, a dot only in the host or a directory, and a plain "name.png".